The main e-commerce page model does nothing when the user interacts with it. The pull-to-refresh, the side menu, the cart, notification and profile buttons, search, the category, department, family and line filters, the product plus, minus and complete actions, product images and info, checkout, changing the image and logging out are all dead. The commands behind them are never set up when the page model is created. Every one of these actions should do what it is meant to as soon as the page opens.

MainEcommercePageModel exposes many ICommand properties that the page binds to: RefreshCommand, SlideMenuCommand, SearchDepartment, PlusCommand, CheckOutCommand, CloseSessionCommand and others. It also has handler methods for them, such as LoadDataDB, GoProduct, ViewMainListBy, FilterPlusProductList, PayShoppingCart and OnLogOutTapped. Nothing wires the handlers to the properties when the object is built, so bindings resolve to null and taps do nothing. The fields conexion and downloadData are also left unset. That matters because refresh and first-load logic probably depend on them, and they would throw a null reference on first use.

I am adding a parameterless constructor because the page-model framework resolves page models by type, and the partial class is split across several files. A single construction point is the obvious place to wire everything. Some handlers are event-style, taking sender and EventArgs, like OnClickCart, OnClickNotification, OnClickAddShoppingCar and OnLogOutTapped. I wrap those in lambdas that pass nulls instead of changing their signatures, because other call sites may still use them as event handlers. The expand handler for departments gets the bound button as sender and EventArgs.Empty. The async handlers, the order-by dialog and SerachSpecialItems, are awaited inside async lambdas. SearchDepartment, SearchFamily and SearchLine take ints, and the product actions take Orden.

SearchDepartment and DepartamentoCommand are also passed into helper_product.CreateViewDeparment when the department tree is built during refresh. So they must exist before any refresh runs, which the constructor guarantees. The old OnTappedProduct handler in another file is no longer used, so it can go. A test should build the page model and check that every bound command is non-null. It should also check that the generic commands accept their parameter types without a cast failure.